The slime block code uses bare integer literals for the actor ID it spawns and for the left and right eye sprite IDs of each element state (neutral, electric, fire). Nobody can tell what 17, 3, 13, 5, 1 or 16 mean, and the neutral values are repeated in the default branch, so they can drift apart. Replace these magic numbers with named values so the code reads clearly and each value has a single definition. Behaviour must not change.

Right now the slime block spawns its associated slime with BtmFactory.CreateActor(17, x, y, m_level) and casts the result to Slime. In the element switch it sets EyeLeft.spriteId and EyeRight.spriteId to raw numbers. Neutral uses 3 and 13, HighVoltageBeam uses 5 and 1, and Fire uses 16 and 17. The default case repeats 3 and 13 after forcing SlimeElem back to Neutral. Nothing marks which number is a sprite index and which is an actor ID. The 17 for the actor and the 17 for the fire right eye look related but are not.

I'll add named constants on the class: SlimeID, plus a left/right pair for each element (EyeLeft_Neural, EyeRight_Neural, EyeLeft_Elec, EyeRight_Elec, EyeLeft_Fire, EyeRight_Fire). The spelling "Neural" is odd, but I'll keep it consistent across both uses. Constants fit better than an enum or a lookup table keyed by element. The switch already does per-element work, such as feedbackLoop, Material and _propagateElem, so moving only the eye IDs into a table would split the logic. A table lookup would also still need a fallback for the default case. Both the neutral branch and the default branch should point at the same neutral constants, so they can't diverge later.

The constants need to hold exactly 17, 3, 13, 5, 1, 16 and 17 to keep behaviour identical. Whether any other code spawns slimes with a literal 17 still needs a look before SlimeID is reused there. A test should check that each element, including an out-of-range value, ends up with the same eye sprite IDs and spawn actor type as it does today.